The gem currency is read, checked and spent through an option called `PlayerRank`. That name says "rank", but the value is the player's gem balance. It is checked against crafting costs, sent as the `gem` field in make-item messages, and reduced when a craft is paid for. The wrong name makes the crafting, shop, chest and stat-upgrade code hard to follow, and it invites someone to use it as a real rank. The gem balance should be reached under a name that says what it is. Gameplay, saved values and what goes to the server must stay exactly as they are now.

In this part of `MakingPanel`, gem-paid crafting goes through `GameContext.Options.PlayerRank` at every step. The affordability check sets `costInfo.Value` to 1000. If `PlayerRank` is strictly less than that, it shows `#MSG_CHECK_GEM` and returns false. The send paths build a `Send_Msg_C_MakeItem` with `script_index` 12 or 4, and one path builds it without a script index in the lines I'm looking at. Each fills `gem` from `PlayerRank`, next to `shard` from `RepeatCount` and, in one case, `gold` from `CoinCount`. Two of the send paths then deduct `costInfo.Value` from `PlayerRank`, fire `EVENT_UpdateMoney` and call `SaveGameInfo`. So `PlayerRank` is clearly the gem wallet, and nothing here treats it as a rank.

The trouble is only the name, but it is spread wide. The same misuse appears in the other `MakingPanel` partials, `MakeSetItemPanel`, `ShopPurchasePanel`, `ChestPanel` and `StatUpgradePanel2`. Anyone reading a line like `gem = PlayerRank` has to stop and work out that it isn't a bug. Any new feature that needs a real player rank would probably collide with it.

I want every gem call site to use a property named for the balance, `GemBalance`, with each use swapped one for one. I'm not adding a second accessor and leaving `PlayerRank` in place beside it. Two names for the same number would keep the confusion alive and let new code pick the wrong one. A straight substitution also keeps behaviour the same. The checks stay strict less-than. The messages still carry the balance as it was before the local deduction, which some existing comments state on purpose. The deduction still comes after `LoginNetwork.Send`. All of that has to hold so the server sees the same values it sees today.

The change on the `Options` side still needs a careful look. If the property is backed by a save key or a serialized field, the stored name has to stay readable. Otherwise existing players would load a zero gem balance. This is probably best handled by keeping the storage key as it is and changing only the accessor. I also need to search the whole project for any remaining `PlayerRank` reads that are truly gem-related, such as money display in the UI listening to `EVENT_UpdateMoney`, and convert them too. Any uses that really mean rank, if there are any, should be left alone.

A test should pin down that behaviour did not change. With a balance of 999 and a cost of 1000 the craft is refused with `#MSG_CHECK_GEM`, and at exactly 1000 it goes ahead. The `gem` field of the outgoing message equals the balance before the deduction. After the send, the balance has dropped by exactly the cost. A save-then-load round trip should also return the same gem balance as before.